Printers with no stored metric are put into the scheduling snapshot with a hard-coded rate of 1.0. Other code may use a different default rate for unmeasured printers, which would make scheduling inconsistent. These printers should always get the same default rate that the metric model uses.

Right now, when building the list of `PrinterSchedulingSnapshot` entries for available printers, the code falls back to `new PrinterMetric(printerId, 0, 1.0, null)` whenever `metrics` has no entry for a printer. The comment above it repeats the 1.0. That literal is a second, private copy of the "unknown printer" rate. If the default on `PrinterMetric` ever changes, or already differs, this path will quietly rank unmeasured printers differently from everywhere else.

Since no other file changes, `PrinterMetric` probably already exposes a `DefaultRate` constant. I still need to check that it exists and that its value is what the scheduler expects. I want to reference that constant here and in the comment rather than add a local constant, because a local one would only move the duplication. The zero count and null timestamp stay as they are. A test should run a printer that has no metric through this path and assert that its snapshot carries `PrinterMetric.DefaultRate`.